Each UI test class in the program's test suite keeps its own private copies of the same helpers. These cover marshalling onto the UI thread, raising a control's On… event, picking a tree node by its path of texts, and clicking a grid cell by row and column name. EditTests has one set, ContentTests has a near-identical set, and the English and dictionary tests inline or repeat the rest. The copies already differ slightly in form, and a fix to one does not reach the others. I want a single shared set that every test class uses, with the tests themselves behaving exactly as before.

EditTests currently defines private Ui overloads that only forward to ProgramFixture.Ui. It also has a Raise that looks up a non-public On… method by name and argument type and invokes it on the UI thread. SelectNode walks TreeView1.Nodes by text, clears SelectedNode, then sets it so the selection event fires even on a repeat. ClickCell resolves a column index by name, sets CurrentCell, then raises OnCellClick with a DataGridViewCellEventArgs. ContentTests carries the same code almost line for line. EnglishTests and DictionaryTests inline the tree walk inside Choose and each keep their own Handler, Items and Status. The only reason for all this copying is that the fixture exposes Ui but not the rest.

The cleaner route is to make ProgramFixture the one home for these helpers, as public shared members, and delete the per-class copies. I could have kept private one-line forwarders in each class, the way Ui already forwards, but that keeps the duplication. EditTests keeps its own Click and its list-box and drop-down helpers, since only it uses them. Click goes on calling Raise, now the fixture's. For the calls to stay unqualified, the fixture's shared members have to be in scope in each test file, probably through an import of ProgramFixture. I need to check that, and also whether System.Reflection is still needed in EditTests once Raise leaves.

There are a few edge cases. The fixture's SelectNode has to keep the clear-then-set step, or selecting the same node twice in a row would not re-fire AfterSelect. Raise still matches the method by the exact runtime type of e, so OnCellClick has to resolve with DataGridViewCellEventArgs as before. DictionaryTests passes an explicit EventArgs to Handler, which still works with the fixture's optional parameter. English and dictionary callers split "parent/child" with Split("/"c) and pass the array to the ParamArray. No new test is needed. The existing edit, content, English and dictionary tests should keep passing unchanged, which confirms the shared helpers behave exactly like the copies they replace.